When another player's voice turn opens and closes almost at once, for example when both events arrive in the same frame, the voice panel slides in and then stays on screen, because the close is ignored. The panel should always leave after the turn it showed ends, however close together the open and close arrive, and repeated close calls should still produce at most one slide-out. Separately, the decoded voice samples are shared with the audio callback without any guard, so playback can read the sample buffer while new data is being appended to it.

Show_In queues the speaker's uid in FCmd_Queue and activates the object. Show_Out queues a 0, but only when FShow_State is above zero. FShow_State probably changes only once Update takes a command, and Update takes one only when no slide is running. So if Show_In and Show_Out are both called before Update runs, FShow_State still reads zero. The slide-out is dropped, and the queued slide-in then plays with nothing after it. The guard exists so that repeated Show_Out calls queue at most one slide-out, and that has to keep working.

The guard should depend on what has been queued, not on what Update has already run. I'll add a bool that records that the last slide queued was a slide-in. Show_In sets it, and Show_Out returns when it is clear and otherwise clears it before queuing the 0. Searching FCmd_Queue for its last entry isn't practical with a Queue<int>, and the flag states the intent directly. With Show_In, Show_Out, Show_Out, only one out is queued. With Show_In, Show_In, Show_Out, one out follows both ins. A Show_In after a queued out sets the flag again, so the next close is honoured.

The sample buffer needs its own fix. The decode path appends to FWave_Data_List, and OnAudioRead runs on the audio thread doing GetRange, CopyTo and RemoveRange on the same list. I'll lock on the list around the append, and around the count, copy and remove in OnAudioRead. I'll keep aDataSize outside the lock so the level loop afterwards can still use it without holding the lock. The test should check two things. After a's turn closes, b's panel is gone. A third client that sends the open and close requests in a single write should also leave no voice panel on b's screen once the close reply is seen. That needs a way to send several frames in one socket write.